In the main form's Select context submenu, the "All But This" item's field is named sameTypeToolStripMenuItem3. That name is misleading, collides in spirit with the real "Same Type" entries, and makes tests that look the item up by field name confusing. The item should carry a name that matches its label.

Under the Select submenu, the "All But This" item is stored in the field sameTypeToolStripMenuItem3. It is wired to allButThisToolStripMenuItem_Click. The actual "Same Type" entry at the end of that submenu is sameTypeToolStripMenuItem4. So the numbering drifted and the names no longer describe the items. The test for Select > All But This reaches the item through app.Field with the misleading name, which works but reads as if it clicked Same Type. I am renaming the designer field to allButThisToolStripMenuItem1 and shifting the trailing Same Type item down to sameTypeToolStripMenuItem3. The declaration, the construction, the DropDownItems list and the property block all have to agree.

The test must switch to "allButThisToolStripMenuItem1". If it kept the old string, it would now silently click Same Type instead. While I am in the designer, allButSelectedToolStripMenuItem1 can point at the shared allButSelectedToolStripMenuItem_Click handler. That likely means removing the duplicate handler elsewhere. The test still pins down the behavior: the row under the mouse ends up deselected, and the other two rows end up selected.